In the D4 report, the line for the number of books in school libraries (thousands) shows nonsense. It is computed from the yes/no "has library" property instead of an actual book count. It should report the real total of library books divided by 1000, so the statistical report is correct.

Right now the "в них количество книг…" line calls CalcSimpleD4Line with OuPropertyType.HasLibrary and a divisor of 1000. That property also feeds CalcHasPropertyD4Line for the count of schools with libraries, so it holds a yes/no marker, not a number. As the existing comment notes, the line sums the numeric value under HasLibrary divided by 1000. When the value is "да", each such school contributes only 0.001, so the figure is meaningless. The fix is to point this line at OuPropertyType.LibraryBooksCount and keep the 1000 divisor, matching how the next line uses SchoolBookCount. The misleading comment goes away along with the bug.

I don't reuse HasLibrary with some conversion, because a flag cannot carry a book count. I still need to check that LibraryBooksCount exists in the enum and that its values are entered as plain integers. A test should give a few schools known book counts and check that the line equals their sum divided by 1000. It should also check that HasLibrary values no longer affect it.